When text that is not plain digits gets into one of the address boxes, for example letters or a minus sign pasted in past the keystroke filter, leaving the box misbehaves. Letters make validation throw instead of correcting the value. A negative number in any box other than the first passes through unchanged, because only the upper bound is checked there. Such text should be corrected as if the box were empty, with the usual warning.

Right now Textbox_Leave checks only that the text is non-empty and then calls int.Parse, trusting KeyPress to have allowed digits only. Pasting gets around KeyPress. With "ab", int.Parse throws a FormatException out of the Leave handler. With "-5", int.Parse uses its default style, which accepts a leading sign, so it succeeds. In txt1 that value would reach the "< 1" branch. In the other boxes nothing checks a lower bound, and the comment there says digit-only text is never negative, so "-5" survives. The root problem is that the parse accepts more than the "digits only" the handler assumes.

I'll parse once with int.TryParse and NumberStyles.None, which rejects signs, whitespace and separators, and keep the result in a local value. The bound checks then compare that value and stop re-parsing. When the parse fails, control falls into the existing empty-text branches. Those already set "1" with the lower-value warning for the first box, and "0" with its warning for the others. That keeps the current messages and avoids a separate non-digit path. The comment about no lower bound becomes true by construction. One thing to check is that a digit string too long for an int now also fails the parse and lands in the empty branch; the box's length limit probably prevents that, but it needs a look. The tests should pin "ab" in part 1 to "1" with lower1, and "-5" in part 3 to "0" with lower2.